The device model no longer compiles: several parameter attribute lists refer to global dependency classes, such as HBT_VerificationDateTime_1_GlobalDep and HBT_CoilResistanceMaxLimit_1_GlobalDep, that the build cannot resolve. The same kind of break appears in other device-model files. We need the project to build again so the rest of the model can be worked on and tested. The dependency declarations should not be thrown away, because they describe real relationships, for example to STD_LockingState_1 and HBT_VerificationOverallResult_1. They should come back cleanly once the rule classes exist.

Each parameter here is declared through an array of attributes. The array holds a regex, enum or min-max constraint, a display format, a unit, a label, help text and a user level. In five places it also holds a DependencyAttribute, which takes the type of a *_GlobalDep class and the name of the parameter it watches. Two entries point at HBT_VerificationOverallResult_1: the verification date/time and the system condition result. Three point at STD_LockingState_1: the coil resistance max limit, the hold voltage symmetry min limit and the gain linearity max limit. A typeof on a class that does not resolve is a compile error, and it takes the whole assembly down with it. Those GlobalDep classes are probably not generated or present in this build, so the file fails as it stands.

I see two tempting fixes. One is to write stub GlobalDep classes. That would make the build pass, but it would also quietly register dependencies that do nothing, and it would hide the fact that the rules are missing. The other is to delete the DependencyAttribute entries. That loses the record of which parameter depends on which. What I want to do instead is wrap each DependencyAttribute entry in a conditional-compilation block keyed on a MISSING_RULES symbol. Without the symbol the entries drop out and the file compiles. When the rule classes are available, defining the symbol puts the entries straight back. The other files in the set are getting the same guard, so the approach stays consistent.

The edge case that matters is syntax inside the array initializers. Each entry begins with a leading comma, so removing a whole line keeps the list well formed. No trailing comma is left before the next attribute, and nothing is left dangling. The directives have to sit at the start of their own lines, outside the expression, and they have to enclose the entire attribute including its comma. Other files use trailing commas and multi-line constructor calls, and there the guard must likewise cover the full call through its closing parenthesis and comma.

I also have to keep the behaviour change in view. While the symbol is undefined, these parameters lose their dependency wiring. A change to STD_LockingState_1 or to HBT_VerificationOverallResult_1 will probably no longer re-trigger evaluation of the dependent parameters. This is a build-enabling step, not a fix for the rules themselves, and the guard name makes that visible. All the other attributes on these parameters stay as they are: constraints, labels, help text, user levels and formats.

Elsewhere, the remaining references to absent rule or dependency types need the same treatment. That includes menu-list GlobalDep types, Modbus scan-list ones and PFS_FrequencyFailsafeValue_2_GlobalDep. Some non-dependency attributes also probably reference types that do not yet exist, such as the VisualIndication brushes and an enumerated-list type, and those need guarding too. I should still search the project for any other *_GlobalDep reference that is not yet guarded.

For verification, the main check is that the assembly builds with MISSING_RULES undefined. A test should confirm that each affected parameter still exposes its label, constraint and user-level attributes, and carries no DependencyAttribute. Once the rule classes land, the same test with the symbol defined should confirm that each DependencyAttribute names the expected watched parameter.